The form-side validation helpers (mail-address checks, half-width and full-width kana checks, grid cell checks) sit in a static class under the BusinessCommon namespace, and that class has the same name, C02業務共通処理, as the instance business class in SystemCommon that Program creates at startup. Forms that import both SystemCommon and the client common namespace cannot refer to either class without full qualification. The helpers should live in the client common namespace under a distinct name of their own. Every validation result and message must stay exactly as it is today.

Today this static class lives in the BusinessCommon namespace as C02業務共通処理. It holds the regex table m正規表現配列 and an IsMatch helper. It also holds the routines that validate To, From and copy-address fields, half-width alphanumerics, full-width katakana, and DataGridView cells. Internally it refers to itself in two ways. The mail checks use the fully qualified BusinessCommon.C02業務共通処理.m正規表現配列, and the other checks use the bare C02業務共通処理.IsMatch.

The trouble is the name. Program declares and creates SystemCommon.C02業務共通処理 as an instance, and the form code is moving to plain using SystemCommon and using ClientCommon directives instead of the 顧客分析君-prefixed ones. Two types with one simple name, both reachable through those imports, make every unqualified reference ambiguous. Program wants to write just C02業務共通処理 for the instance class. So the static form helper has to stop claiming that name, and it belongs with the client-side code anyway.

I could keep the name and add using aliases in each form file, but that leaves two unrelated classes with the same name and pushes the confusion onto every caller. I'd rather rename the static class to C01FormCommon and move it into the ClientCommon namespace. That matches what it actually does, which is form input checks and message boxes. Inside the class I'll refer to it as C01FormCommon. Keeping the old fully qualified BusinessCommon form would not compile once the namespace is gone. Qualifying with the class name at all is optional inside the class, but keeping it makes it clear that the regex table is the shared static one.

Behaviour must not move. The first mail routine skips blank lines in To and the copy address and accepts an empty From. The second routine also skips blank To and copy lines, but it does not exempt an empty From, so an empty From is rejected there. I'll keep that asymmetry untouched because I'm only renaming. The half-width check passes an empty string, and the full-width kana check rejects one, as their comments say. In the generic check near the end, a failed match is still forgiven for an empty value when the index is 数値 or メールアドレス. The grid checks still clear ErrorText before testing, then set it from MSG_WAR_045 or MSG_WAR_058.

Other things have to change with this. The enm正規表現 enum in FixedValue indexes m正規表現配列, and its documentation should point at the new class. Its member order still needs a look against the array so the indices line up. Some files still carry using SMSC and using SMCC. Those namespaces have to exist, probably as empty placeholders, or the directives will fail to compile. I also need to search the whole solution for callers that still write BusinessCommon.C02業務共通処理, or reach the static members through the old name, and update each one. Program should then resolve the bare C02業務共通処理 to the SystemCommon instance class without ambiguity.

A test should first pin down that the solution builds with both using SystemCommon and using ClientCommon in one file. Beyond that it should check that C01FormCommon.IsMatch returns the same results as before. An empty string should pass 半角英数 and fail 全角カナ. A well-formed address should pass メールアドレス and a malformed one should fail. The mail routines should still skip blank lines, including the one left by a trailing line break, and the second routine should still reject an empty From.